The parameter of UpdateTrackingFile is named `lastauditedLsn`, which breaks the camelCase style used across the codebase and differs from the `LastAuditedLsn` property it sets. It should be renamed `lastAuditedLsn` so the public signature reads consistently and behaviour stays exactly the same.

UpdateTrackingFile returns early when TrackingFile is null. Otherwise it stores the given LSN in TrackingFile.LastAuditedLsn and calls Save. On failure it logs an error with the value and returns; on success it logs the continuous-auditing position. The only problem is the casing of the parameter name `lastauditedLsn`, which sits next to the property `LastAuditedLsn` and looks like a typo. I rename the parameter and its two uses, the assignment and the Logger.Error argument, and change no logic.

In C# a parameter name counts as part of the public surface, because callers can pass it as a named argument. So I need to search for calls that use `lastauditedLsn:` and update them. XML docs that reference the parameter through a paramref also need the new spelling. No new test is needed. Existing tests should still cover three cases: a null tracking file does nothing, a successful save updates LastAuditedLsn, and a failed save logs the error.